The orthogonal direction type used by the compaction and routing code has unclear names. Its four values and helpers, such as the counter-clockwise turn and the horizontal test, don't say what they mean. I want readable names everywhere, with behaviour unchanged, so direction logic can be reviewed without guessing.

Right now this class stores its orientation as a `y2qw`, defaults it to `y2qw.H2qC`, and `t2jn` takes a `y2qw`. Callers elsewhere compare against `H2qC`, `K2qz`, `R2q4` and `y2kd`, and call `s2qV()` and `Y2qZ()`. From the code paths, those four values are up, down, right and left. `Y2qZ()` decides whether a stub's nodes sort by X, so it is the horizontal test. I will give the type and these members descriptive names in one pass across every file that uses them. I prefer that to adding aliases or wrapper constants beside the old names, because two spellings for one value would make the code harder to read, not easier. The `N2qb` comparisons, the setters and the default of up keep their current meaning.

One edge case matters. One caller builds a string by appending each direction and compares it with ">_" and "_>". The type's string form must not change, or that check quietly stops matching. A test should pin that string output, the default orientation of up, and the mapping of each value to the public `Direction`.